CopyTransformAddOn has position and rotation settings, but it always copies only the position and never the rotation, whatever the settings say. It should copy the position and the rotation each update, as each is set. This lets an object follow the headset's facing as well as its location.

Today UpdateAddOn always writes transformToCopy.position into transform.position. The copyRotation field exists but is never read, and the doc comment admits that only the position is copied. The fix is to make each update honour both flags: position only when copyPosition is set, rotation only when copyRotation is set. A position-only path that ignores the flags would leave the fields meaningless.

This has a knock-on effect. The test scene in ScenarioScene attaches a CopyTransformAddOn to the "Wait" timer task and relies on it tracking the Hmd position. Once position is gated, I have to set copyPosition to true there, or that scene stops following the head. Whether other scenes or prefabs use this add-on still needs a look, since their default copyPosition value would now decide their behaviour. For tests, the scenario test should turn on copyRotation and start the Wait object rotated by 90° about y. It should then assert that the position still matches the head and that the object's forward ends up equal to the Hmd's forward.